The ParameterGroupType members are being renamed. CoreBoard becomes Core, EmitterPhase becomes Emitter, and DetectorPhase becomes Detector. This is so the group types read as plain hardware units and no longer mix a board with "phases". After the rename, the status bar view model still refers to the old names and no longer builds. The status bar needs to go on doing what it does today. It should show the supplied voltage from the active emitter group, flag core, emitter and detector errors with "!", and report whether an emitter or detector is present. All of this should run against the renamed group types.

The status bar view model uses ParameterGroupType in several places. When a device is connected, it finds the first active group of the emitter type and reads the SuppliedVoltage numeric parameter from that group. The three error indicator properties each check _deviceService.Errors for an entry whose ErrorType matches one group type, and return "!" or an empty string. HasEmitter and HasDetector ask, when the device is communicative, whether any parameter group of the matching type exists. HasCoreBoard depends only on DeviceIsCommunicative and never uses the enum, so it needs nothing. Every other use refers to CoreBoard, EmitterPhase or DetectorPhase, and those names are going away.

The fix is a straight substitution: Core, Emitter and Detector take the place of the old names. One alternative would be to keep the old names as obsolete aliases on the enum so this file compiles unchanged. That would leave two spellings for each value and put off the cleanup, and the goal here is to get rid of the "Phase" and "Board" vocabulary. I will also keep the public property names the bindings use, HasCoreBoard, HasEmitter and HasDetector, plus the error indicator properties. Renaming them would mean changing XAML bindings for no functional gain.

The renamed members have to keep their underlying numeric values. Any serialized data, device mapping, or code that converts integers to ParameterGroupType probably depends on those values, and a reorder would quietly send errors to the wrong indicator. I still need to check the enum definition for this. I also need to search the rest of the solution for the old names: the device service, error producers, XAML converters, and any string-based lookups. String matches such as parsing the enum from configuration or a file would not fail to compile. They would only fail at runtime, so they need a targeted text search rather than reliance on the compiler.

A test should pin the behaviour. With an active Emitter group that holds a SuppliedVoltage parameter, the view model shows that voltage. An error of type Core, Emitter or Detector turns on only its own indicator. HasEmitter and HasDetector are true exactly when a group of that type exists and the device is communicative, and false when GetAllParameterGroups returns null.